The server code that marks objects as event notifiers still reaches into the UAProxy namespace for the EventNotifier flag type. It should use the event-notifier bit definitions from the schema namespace, so the server no longer depends on the proxy namespace.

When the server works out an event notifier for a node, it tests whether an ObjectNode's EventNotifier byte has the SubscribeToEvents bit set. Where it needs to, it also sets that bit on the object node. Both places cast SubscribeToEvents from an EventNotifier enum, and that enum is the only reason the file imports NormeTra.UaSchema.UAProxy. I want to drop that import and take the flag from EventNotifiers, which lives under NormeTra.UaSchema, since the file already imports that namespace. Another file in the same cleanup also drops a sub-namespace import (NormeTra.UaSchema.Base), so this fits the same pattern.

Behaviour should not change as long as EventNotifiers.SubscribeToEvents has the same bit value as the old EventNotifier.SubscribeToEvents. I still need to confirm that. I also need to check that nothing else in this file uses a type from UAProxy, or it will stop compiling. A test should show that a node with SubscribeToEvents set still becomes its own notifier, and that the code path which sets the bit still sets it.